Several play-through tests spell out the same input sequences inline. One sequence saves from the pause menu; another continues a saved game from the title screen and waits for play to resume. These copies duplicate what the save tests already define, so a change to the save or continue flow has to be made in many places. The tests should share one definition of each sequence.

This test first plays to the business street, takes the stall sign and the lantern, then saves with a literal array: key Escape, click SaveGame, click SaveYes. The second run resumes with its own literal: wait 1, click Continue, wait 12, key Space, wait 3. SaveTests already defines exactly these as SaveFromPause and Continue. Continue is internal, but SaveFromPause is private static, which is probably why the copies were written out by hand. The copies can drift: if the pause menu or the continue timing changes, some tests get updated and others silently stop matching.

My plan is to make SaveFromPause internal, alongside Continue, and have this test use both. The inventory test that saves in the kitchen needs the same two replacements, and the dialogue test that continues after leaving needs the Continue one. I am not moving these arrays into a new helper class, because SaveTests is where the save flow is already tested and where the other tests can find it. The commands stay identical, so the tests should behave as before. The check is simply that these tests pass unchanged.